The message classes in this file (ONU/OLT LACP configuration, OLT port LACP statistics, ONU ARP replication destination) take their command ids from a bare `MessageIds` name. The project is moving to a single source of message ids, the `OltMessages.MessageIds` enumeration, and the older source is going away. These classifiers need to take their ids from that one source, so that they keep building. Every message must keep exactly the same wire id as before, or get/set requests for these features will be misrouted by the packer.

Each class here carries one or two `TkMessageClassifier` attributes. Each attribute pairs a command id with `AutoPacker.MessageTypes.GetMessage` or `SetMessage`. The ids are written as `MessageIds.HxCmdGetOnuPortLacp`, `MessageIds.HxCmdSetOltPortLacp`, `MessageIds.HxCmdOltPortLacpStatistics`, `MessageIds.HxCmdGetOnuArpReplication`, and so on. Which `MessageIds` that resolves to depends on the usings and the enclosing `VelvaLin.Orphan` namespace. It is probably an older id holder that can be used directly as a classifier argument. The low-level OLT files (scratchpad, MDIO, register, GPIO, vendor OAM) use the same pattern and need the same treatment.

The need comes from consolidation. `OltMessages.MessageIds` is the id set the rest of the code is moving to. The new `CommandCode` constants are even documented as mirroring its values. The classifier constructor evidently takes a `ushort`. An enum member is not implicitly convertible to that, so each argument becomes `(ushort)OltMessages.MessageIds.X`. A cast of an enum constant is still a compile-time constant, so it remains legal inside an attribute.

I could instead add `using OltMessages;` and keep the short `MessageIds.X` form, as the new IGMP file does. Here I prefer the fully qualified name. While the old `MessageIds` may still be visible from `VelvaLin` namespaces, a bare name risks ambiguity, or worse, quietly resolving to the old holder. Qualifying makes each attribute point at the enum with no doubt. It also avoids pulling the whole `OltMessages` namespace into files that may have colliding type names; that is probably the case, but worth a check.

The real risk is silent renumbering. For every member used here, the enum must have a member of exactly the same name and the same numeric value. If a name is missing, the compiler catches it. If a value differs, nothing catches it, and the message would go out under a different id. I need to check each of the Get/Set LACP pairs, the statistics id, and the ARP replication pair against the enum. `TkOnuPortLacpConfig` and `TkOnuLinkLacpConfig` both classify on `HxCmdGetOnuPortLacp`/`HxCmdSetOnuPortLacp`. That pairing stays exactly as it is in this change. Whether it is right deserves a separate look, not a side effect of an id migration. Beyond this file, the other low-level message files get the same qualification. Any remaining users of the old `MessageIds` need to be found before it can be dropped.

A test should enumerate every `TkMessage` subclass by reflection and read its `TkMessageClassifier` attributes. It should then assert that each (id, message type) pair matches a table of the values these classes used before the switch. That pins both the names and the numbers. A round-trip through the packer for one get and one set message, such as `TkOltPortLacpConfig`, would confirm that dispatch still picks the same class. It would also show that the `(ushort)` cast keeps the id the same width on the wire.